In the wardrobe, opening a category (eyes, head, body, clothes, hat) shows the equipped item and saves its index to the category key. The category's order field, however, still holds the old browsing index from before that update. Later browsing or buying can then act on the wrong item; for example, after showing the eyes, an eyes item other than the equipped one may have its saved state changed. When a category is opened, the order field should match the item that is shown and saved. The same fix is wanted in the decoration screens.

Each category show method in Clothes (eyes, head, body, cloth, hat) copies the stored index into its order field (eyesOrder, headOrder, bodyOrder, clothOrder, hatOrder) first. It then scans the item keys in ascending order. Each key holding 2 sets the texture, or enables the hat renderer, and rewrites "Eyes", "Head", "Body", "Cloth" or "Hat" to that item's index. The scan never stops early, so the last match wins. Because the field is read before any of these writes, the saved key points at the shown item while the field still holds the previous browsing index. Code that probably uses the order field afterwards to decide which item to act on then works on a different item from the one on screen.

The fix is to read each order field from PlayerPrefs after the scan instead of before it. I prefer that to setting the field inside every matching branch. The key is already the single source of truth, and one read at the end covers every branch with no repeated edits. It also covers the case where no item holds 2. Then the key is left unchanged, the field ends up equal to it, and the texture stays as it was, which is the same result the early read gave. When several items hold 2, the field now follows the last match, just as the key does.

The decoration screens have the same read-before-scan pattern for their order fields (kitchen fridge, hood, wall, window, table and curtain; the bathroom and reception categories). They need the same reordering. The comments there that describe the old read as intentional have to go, because they would now be wrong. I still need to check the remaining categories in those files so none is missed.

The wardrobe test should open eyes and then call the eyes show method. It should then check that the shown head texture is still right and that the state of an eyes item nobody touched is still 0. That would catch a stale index leading the flow to change the wrong item.